The test browser only sends full-page postbacks. Pages inside an UpdatePanel behave differently when the real script posts them partially: startup scripts and updated panel markup come back as a delta. Tests need a way to reproduce that partial postback so they check what users actually get.

Today PostBack copies the form fields, applies the name/value pairs given in changes, and posts everything as plain form-urlencoded content to Root & PagePath through PostAsync. The server therefore always renders the full page. On the search page, a full render can show both warnings or markup that an async postback never delivers. The test can pass even though the user sees something else. To match the browser, I need the fields the ASP.NET AJAX script adds: ScriptManager1 set to the panel id and the postback target joined with a pipe, __ASYNCPOST=true, and the X-MicrosoftAjax: Delta=true header.

PostAsync gives me no way to add a per-request header. Putting it on the shared client's DefaultRequestHeaders would leak into every later request. So I'll build an HttpRequestMessage and use SendAsync. I'll add a public UpdatePanel field that is Nothing by default, so existing full postbacks stay as they are. The ScriptManager id is hardcoded as ScriptManager1, which probably holds for these pages but needs a check. Once the field is set it sticks, so later postbacks from the same browser are also partial. The response is then delta text, and Keep stores it in Page as-is. The test should pick out the scriptStartupBlock entries and assert their exact concatenation, and look for "No records found." inside the updTable panel segment.